A few spots in the bracket-seeding and consolation-round code still wrap values that are already ints in explicit (int) casts. This is noise that hides what the code actually does. Clean these up without changing behavior, so the placement and loser-routing logic reads plainly.

Three places carry casts that do nothing. When seeding players into the main grid, startFreeZone is read from sPositions[plGroups[player]] through an (int) cast. Later, the value written back is a conditional that yields 1 or 2 from an integer division of mainGrid.InSize by posInList + 1, and that is also cast. In the loser-routing code, consRound is set to -match.AltMatchId with a cast as well. The assignment into sPositions and the switch on startFreeZone suggest the array holds ints. The 1-or-2 ternary is an int literal expression. AltMatchId is compared with -1 and negated into consRound, so it is probably int too, though I should confirm its declared type before dropping that cast.

I only drop the casts. I leave the parentheses around the ternary alone, and the logic does not change. If any operand turns out to be long or an enum, the compiler will refuse the implicit conversion, so a clean build is the real check. Existing seeding and consolation tests should pass unchanged, because no values differ.